Icon glyphs are written as raw Segoe-style code points such as "\uEA86" throughout the UI. It is impossible to tell what icon a string like that shows, and the same icon can drift between places. Each glyph should be referred to by a readable name, used consistently everywhere.

The add-in side panel uses the puzzle-piece glyph "\uEA86" twice: in the header label built with Ui.Labelled next to addin.Name, and in the Ui.IconButton that opens an add-in or shows a menu when there are several. The same literal also appears in the add-ins panel and in the command palette's "addins" entry. Nothing ties these together except the hex value. I am moving glyphs to named members of a shared Glyph class, so here both uses become Glyph.Addin. The label's second-child check, the ellipsis trimming and the menu placement stay as they are.

A static class of string constants fits better than an enum or a lookup method, because every Ui helper already takes a string. MainWindow has its own Glyph(string) method, so there the class probably needs the full Vellenor.Glyph name to resolve. Behaviour should not change. A test, if any, only needs to check that Glyph.Addin equals "\uEA86".